When the same account id exists in two domains, the two VI user accounts end up with the same uid. As a result, they collide wherever accounts are looked up or compared by uid. Each domain-qualified account needs its own uid so that, for example, CORP\jdoe and LAB\jdoe stay distinct.

In the constructor, `_name` is set to just `_id` when `_domain` is null or empty. Otherwise it becomes the domain and id joined by a backslash. `_uid`, though, is built by calling `client.ConnectionId.AppendRdn("VIUserAccount", _id)`, so the domain never reaches it. The existing comment even says that one id in two domains gives the same uid. That is the cause of the collision.

The smallest fix is to pass `_name` instead of `_id`, since `_name` already holds the domain-qualified form. It also keeps the uid unchanged for accounts with no domain. I could add the domain as a separate RDN, but that would change the uid shape for every account. The backslash in the name may need escaping in the RDN, and I need to check how `AppendRdn` handles it.

I also need to check whether any code parses the uid back into an id or matches stored uids. A test should build two accounts with the same id and different domains and assert that their uids differ. It should also assert that a domain-less account still gets the uid it would have had before.